On Mono, the amounts selector's listing tab opens with its grid columns at sizes that do not match their contents. Also, the Excel range prompt that appears after clicking a field in spdExcelFileFields shows up somewhere arbitrary rather than centred in the main window. Both should look right on Mono, as they do elsewhere.

TabControl_SelectedIndexChanged currently only clears EnablePrintToXL for tabs below index 6. Nothing resizes DataGridView_Univ's columns there. Under Mono, column auto-sizing only works from cells once the grid is actually displayed, so sizing done while the tab is hidden leaves poor widths. The simplest fix is to call AutoResizeColumns with DisplayedCells when index 6 becomes selected. I'd rather do that than fiddle with column AutoSizeMode properties. DisplayedCells only measures visible rows, which is cheap, and it is good enough for a listing. Reselecting the tab just re-runs the resize, which is harmless.

In spdExcelFileFields_CellClick, XL_RangeMsg is shown with Main as owner, and its placement is left to the platform. Calling CenterInMDI right after Show puts it centred over the MDI parent. It has to come after Show, probably because the window has to exist before it can be positioned. A test should check that the listing columns are wider than their defaults once tab 6 is selected.